Sharing info gets the logged-on user wrong when a domain account is signed in to the session. The session's logged-on user name is read by dropping a fixed two-character prefix. That only works for names like ".\user" and mangles "DOMAIN\user". The current user should be recognised whatever the prefix.

Right now the program reads LoggedOnUsername from the LogonUI SessionData key for the current session and calls Substring(2) on it. That assumes the stored value always starts with a two-character prefix such as ".\" for a local account. For a domain account the value looks like CONTOSO\name, so the result keeps part of the domain name and the backslash. It then never matches the real user. The fix is to take everything after the last backslash. If there is no backslash, LastIndexOf gives -1, the start becomes 0, and the whole name is kept, which is the sensible fallback. I prefer this to splitting on the first backslash or hardcoding prefixes, because it handles any domain length.

The test already runs sharinginfo and checks the [Sharing] ini output. I'll add a SessionData entry for the current process's session whose LoggedOnUsername is CONTOSO\ plus Environment.UserName. That way the sharinginfo run covers the domain-prefixed form, and the existing assertions on the ini contents stay the same.